The emitter sound plugin doesn't build. The class `FluidEmitterSound` is declared in full twice in the same namespace. One declaration is the original emission sound. The other is a copy extended so sources pause while the fluid is stopped and resume afterwards. The compiler rejects the duplicate type, so nothing that depends on the plugins can run, including the example scene.

I want one `FluidEmitterSound` component that has both behaviours. It should keep its existing inspector settings, public properties and component menu entry, so existing scenes and scripts keep working. The "only play if fluid is playing" option should still be available.

Right now this file holds the complete emission-sound component. It has the menu and documentation attributes, the serialized settings, and the map from each emitter to its audio source. It also has an `Update` that drives playback. While an emitter is emitting, `Update` starts the clip once (looping, or as a one-shot), then keeps volume and pitch current, scaling pitch by `Time.timeScale` when asked. When emission stops, it fades the volume over `m_FadeTime` and then stops the source. `OnAllocation` creates an "Emitter Audio" child object with an `AudioSource` for every emitter, or refreshes one that already exists. The other file declares the same sealed class again, with the same fields and properties, plus the pause bookkeeping. That gives two definitions of one type, which is the build failure.

I don't want to delete either file. Each carries something worth keeping: this one has the base settings and public API, the other has the pause/resume logic. Instead I'll make both declarations `partial` and split the members so each exists exactly once. This file keeps the attributes, the shared serialized fields, `m_EmissionSources`, `m_FadeTimer`, `m_Played` and the properties. The other part sheds its copies of those and keeps `m_OnlyPlayIfFluidIsPlaying` and `m_Paused`.

Duplicate members are still a compile error across partial declarations. So `Update` and `OnAllocation` can only live in one place. The pause-aware part has to wrap the per-frame playback anyway, so it probably owns both methods now, and this file drops its versions. I need to check that the other part's `Update` keeps the fade timing, the one-shot versus loop start, and the time-scaled pitch exactly as they are here. Otherwise removing them here changes behaviour. `OnFluidEmission`, `OnResetObject` and `Initialize` stay in this file.

The attributes should sit on only one declaration. `AddComponentMenu` would otherwise be applied twice to the same type. Keeping it here also keeps the menu path and documentation name unchanged. The serialized field names and defaults must not change, or scenes would lose their saved values. Keeping the declarations in this file, rather than retyping them, avoids that risk. A few things are worth watching:

- `m_Played` is a single flag shared by all emitters, so the pause path has to reset it consistently.
- `OnResetObject` still clears it here.
- The `m_EmissionSources` doc says only `OnAllocation` adds entries. That still holds once `OnAllocation` lives in the other part.

How `FluidPlugin` connects these handlers to the fluid's events still needs a look. If it binds by method name, moving the methods between partial files makes no difference. If this file subscribes them explicitly in `Initialize`, the names must stay as they are.

A test should pin down the following:

- The project compiles with a single `FluidEmitterSound` type.
- Adding the component creates one audio child per emitter after the fluid allocates.
- A source starts once while its emitter emits and fades to zero, then stops, after emission ends.
- While the fluid is stopped with the "only play if fluid is playing" option on, sources pause. On resume, only the sources this component paused restart.
- A source that had already finished on its own stays silent after resume.